When a preview cell is reused, it keeps state from the type it last showed. After it shows NONE, the block and arrow images stay hidden. After it shows an arrow type, the arrow stays rotated. A reused cell should look exactly as its new type requires, with nothing carried over.

PreviewItem.SetImage seems to change only what the incoming type needs. NONE turns off both images (the test already checks that none.enabled and mark.enabled are false), and arrow types set a sprite and probably a z rotation on the arrow transform. Nothing appears to turn the images back on or reset the rotation. That is harmless for a fresh cell, but preview cells get reused from one piece to the next, so a cell that showed NONE and then N_UP could stay blank, and N_RIGHT could inherit N_UP's angle. The fix I want in SetImage is to set every piece of visual state on every call: enable both images, then reset the rotation, then apply the type.

To pin this down in the existing test, I keep the PreviewItem created by the last Show call by lifting `item` out of the local function. I then take that same item, which has just shown NONE, through N_UP and then N_RIGHT. I assert that both images are enabled again and that the arrow's rounded z rotation is 0. That assumes N_RIGHT is the unrotated arrow, which I should confirm in SetImage. The existing check that EngineHost.Errors is empty still applies.